After a layer collection is transformed or rotated, its cached bounding rectangle still describes where the layers used to be. GetBorderRectD keeps returning those old bounds, which breaks any fitting or visibility logic built on them. The collection's bounds should follow its layers after Rotate and Transform.

ILayerCollection caches the union of its layers' border rectangles in m_BorderRect. Add, Insert, Remove, RemoveAt and Clear empty that cache, so the next GetBorderRectD rebuilds it. Rotate and Transform loop over the layers and pass the call to each one, but they leave m_BorderRect alone. Because the layers move while the cached union stays as it was, the stale union keeps being returned. The fix is the one the mutators already use: after each loop I set m_BorderRect to RectangleD.Empty. I prefer that to recomputing the union on the spot, because it keeps the lazy rebuild in one place. I also update the class summary so it lists Rotate and Transform.

Resetting here only helps if the layers' own bounds are also correct after they move. MapObjectCollection has the same gap and needs the same reset. The shapes need it too: CPolygon must reset its bounds in Rotate, Transform and Deserialize, and CRect must compute its bounds from its rotated corners. A test should build a set of layers, call GetBorderRectD once, then call Transform and Rotate, and check that the bounds returned afterwards match the moved shapes.